In the seeded picker of RandomSample, some local names make the code hard to follow. The saved generator state is called didState, and the flag for whether a part has any sprite choices is called has. Both should get names that say what they hold, so readers can follow the save-and-restore of UnityEngine.Random without puzzling over them. Behaviour must not change.

The method seeds the shared UnityEngine.Random. Before that it stores the current state in a local called didState, and it writes that state back after the colour is drawn, so other users of the generator see no change. For each part, a bool called has is true when choices is non-null and non-empty. It decides whether a sprite is picked and whether the image is enabled. Neither name says what the value is. "didState" reads like a past-tense flag, and "has" leaves out what is had. I'm renaming them to savedState and hasChoices. I'm not reshaping the code, for example by pulling the save/restore into a helper, because this pass only cleans up naming across several files.

The order of Random calls must stay exactly the same. Parts are drawn first and the colour last, so a given seed still yields the same sprites and colour. A test should pin that: for a fixed seed, the chosen sprites and colour match before and after the rename. It should also check that UnityEngine.Random.state after the call equals the state before it.